When a GUIGroup has a ScrollBarSkin and draws a scroll view, that skin replaces GUI.skin globally and stays in place after the group finishes. Controls drawn afterwards, even outside the group, pick up the scroll-bar skin. The previous skin should be restored once the group is done drawing.

Right now Draw sets GUI.skin to ScrollBarSkin when hasScrollBar is true and the skin is non-null, then calls GUI.EndScrollView without touching GUI.skin again. The field's doc comment even says the skin "is not put back afterwards". Every sibling drawn later in the same frame inherits that skin. I'll capture GUI.skin into a local before the scroll-bar branch. After EndScrollView, inside the same hasScrollBar block, I'll assign it back. When there's no scroll bar, the skin is never swapped, so nothing needs restoring. Restoring unconditionally after EndScrollView is harmless when ScrollBarSkin is null, because oldSkin is then the same skin. I'll also correct the doc comment.

The test builds a group with a ScrollBarSkin and a child button at y=150, outside the 100-high group, so the group needs a scroll bar. Root has forceNoScroll so only the group scrolls. A root button with Order 1 draws afterwards, and its Style must not be the scroll-bar skin's button style.